On Mono, where the WPF assemblies are not present, constructing ApplicationInfo fails instead of quietly skipping the WPF-specific setup. The existing try/catch around the WPF metadata overrides is supposed to let construction continue when that setup is unavailable, but it does not catch the missing-assembly failure. Construction should succeed on Mono, and the WPF culture and tooltip behaviour should stay the same on Windows.

Right now the ApplicationInfo constructor calls FrameworkElement.LanguageProperty.OverrideMetadata and ToolTipService.ShowOnDisabledProperty.OverrideMetadata directly inside a Try whose Catch is empty. The comment above them says the failure is meant to be swallowed so construction continues. The trouble is that the JIT resolves the types a method refers to when it compiles that method. If PresentationFramework or WindowsBase cannot be loaded, the exception is raised while the constructor itself is being compiled, before its Try block is ever entered. So the Catch never gets a chance to run. That explains why Mono fails even though the code looks guarded.

The fix I want is to move both calls into a separate Private Shared method and call it from inside the existing Try. When the JIT compiles the constructor it then sees only a call to a method of the same class. The WPF types are resolved only when that new method is compiled, and that happens at the call inside the Try, so the existing Catch swallows the load failure. I should probably mark the new method NoInlining as well, in case the JIT inlines it back into the constructor. The order of the two overrides and their arguments stays exactly the same, so behaviour on Windows does not change. A useful test, probably on Mono or with the WPF assemblies absent, would check that ApplicationInfo constructs and that the setup after this Try still runs.